The button's input handling in Rogue.Gfx.Anims compares event IDs and mouse buttons against bare numbers (4, 1, 17). The values are hard to read and easy to get wrong. They should be written as the named InputEvent values, and behaviour must stay exactly as it is.

Right now the switch on e.getID() matches case 4 and treats it as a mouse press. The button check compares e.getButton() to 1. The action is raised through processInputEvent with a literal 17. The comments explain what two of the numbers mean, which shows the literals don't explain themselves. I want to use InputEvent.MOUSE_PRESSED, InputEvent.LEFT_BUTTON and InputEvent.ACTION_EVENT instead. I still need to confirm these constants exist on InputEvent and hold exactly 4, 1 and 17. If any of them differs, the behaviour changes without anyone noticing. They also need to be compile-time constants so the case label still compiles.

The logic itself stays as it is. A press only sets state to true, and only when the button is enabled and the point is inside bounds. Unchecking is still left to setChecked. I could also drop the "Raises action event 17" comment, but I'll leave the comments alone in this pass. A test should simulate a left-button press inside the bounds and check that state becomes true and that one action event with the action string is raised. It should also check that a right click, a disabled button, or a press outside the bounds leaves state unchanged and raises no action event.